The migration wizard only learns whether a `portal` schema and client databases exist while it is running the backup. The form's startup and the later migration steps cannot reach that information. I want the wizard to detect the portal and its client databases up front and keep that knowledge for every step. That way, sites with WpDs portal client databases are migrated completely and not only backed up. The wizard also still carries DevComponents/TextStyleManager references that should go.

Right now `DbBackup` builds `sqlCheckForPortal` as a local string. It runs that query against `cn_`, and if rows come back it backs up `portal`. Then, inside that branch, it builds `apendor` and `sqlGetClients` locally and queries `m_DbRootCn` to walk the client databases. Because both queries live only inside the method, nothing else on the form can ask the same question. The startup code wants to set `m_HasPortal` and fill `m_ClientDbs` from exactly these queries, and the migration steps probably depend on those results. I will lift the three strings into private consts on the partial `MigrateTo20` class. `sqlGetClients` interpolates only the `apendor` constant, so it can stay a constant interpolated string. This assumes the project's C# version supports that, which I should confirm. I prefer this to copying the SQL into the startup path, which would let the two drift apart. I also prefer it to having `DbBackup` store the client list as a side effect, which would leave the list empty whenever the backup checkbox is off.

`DbBackup` keeps its current behaviour: the same check against `cn_` and the same client query against `m_DbRootCn`. The filter compares `db_name != '_Def'` exactly, and I am not changing that. While editing, I will drop the unused DevComponents and TextStyleManager usings that go with the wider removal of DotNetBar. A wizard test should check that a migration with backup enabled writes `xLab`, `portal` and `wpclient_acme` dumps, and that the client database gets its migrations.